The tutorial code that handles the fence in the item-use lesson is hard to read. The fence's GameObject is held in a variable called `fenceLife`, and its `Fence` component in one called `Judge`, so neither name says what the variable holds. I want clearer names in both places that deal with the fence. Behaviour should stay exactly the same, because the tutorial depends on the fence's HP value.

Two places in TeachManager look up the object tagged "Fence" and cast its "Fence" component. One is the check in Update that runs while `m_bUnlock_NPC_TEACH_5` is false and `useItemJudge` is set. The other is the `iUseItem == 1` branch of TeachUseItem. Both store the GameObject as `fenceLife` and the component as `Judge`. `Judge` reads like a boolean or a judging routine. In fact it is the fence itself: we read its `m_HP`, set it to 100, call `ComputeState`, and force `FENCE_STATE.WEAK`. I'll rename them to `fenceObject` and `fence` so the code and its comments match.

This is a local rename only. I'm not factoring the lookup into a helper or caching the fence in a field, even though the duplicated lookup suggests it. A cached reference would change when the lookup happens, and that isn't what I'm after here. The coupling stays as it is: step 1 sets HP to exactly 100, and Update treats HP strictly greater than 100 as "repaired" and advances `iUseItem` to 2. Nothing else references these locals, so no other code has to change. Renames elsewhere in the project are independent of this one. A test, or a manual run of the tutorial, should confirm that the fence drops to 100 and shows as WEAK, and that repairing it above 100 still moves the lesson on.